Every time the import wizard reaches page 3, the column-mapping rows are rebuilt, and the old row controls are only taken off the table layout. They are never freed. Going back and forth between pages keeps adding undisposed controls and their window handles. The old controls should be freed properly each time the rows are rebuilt.

Right now, each visit to page 3 builds one row per database column. It clears tableLayout.Controls, then its ColumnStyles and RowStyles, and builds the rows again. In WinForms, Controls.Clear only detaches the children and does not dispose them. The old labels and combo boxes therefore keep their handles and any event subscriptions until garbage collection gets to them, if it ever does. A user who moves back and forth between pages piles up these orphaned controls.

The fix is to dispose each existing child before the clear. Disposing a control removes it from its parent's collection, which would change the collection while I loop over it. So I first copy the children into a list with Cast<Control>().ToList(), which needs System.Linq. The Clear call stays as a harmless safety net. A test should check that the controls from a previous visit report IsDisposed once page 3 is shown again, and that the new rows still match the database columns.